The account controller no longer fits the identity and data layer it runs on. It still expects the old web-project user type and Guid-converted ids. It reads organisation columns that the user-role mapping table does not have. It also calls directory-service operations that no longer exist, such as user mapping and approval lookup. The project should build again, and the user detail pages should show each role with its name and the user's own organisation. Actions that depend only on the missing services or report calls should be dropped so the rest of account management keeps working.

Today the controller imports `PELDAREN.Web.Models` for `ApplicationUser`, but the account now lives in `PELDAREN.ViewModels.MstUser`, backed by `t_mst_user_login` joined to `t_mst_user`. The least invasive fix is to alias `ApplicationUser` to `MstUser` in the using directives. `UserManager.CreateAsync`, `FindByName` and the other calls then keep their shape, and I don't have to rename the type across every action. The alternative is renaming everywhere, which would touch far more code for no behavioural gain.

The id handling is the next source of errors. The code calls `user.Id.ToGuid()` and treats role ids as strings to wrap in `new Guid(...)`. `UserViewModel.Id` is now a string, so registration passes `user.Id.ToString()`. In the registration flow, `model.Id` takes `user.Id` directly instead of going through `ToGuid()`. The user manager is keyed by Guid, so the role check before editing becomes `UserManager.GetRoles(Guid.Parse(model.Id))`. `Guid.Parse` will throw on a malformed id, so that path probably deserves a check. An id that came from our own form should always parse, though.

In both user detail builders, the role-mapping query filters by `userGet.Id`, and the code reads `rol.OrgId` and `rol.OrgName` from `t_mst_maping_user_role`. I'll filter on `curId`, the id already resolved for that user, so the query compares like with like. `RoleId` can be copied straight across because the types now agree. The organisation isn't stored per mapping row, so I'll take it from the user's profile: `userInternal?.id_org` and `userInternal?.t_mst_organization?.org_name`. The null-conditionals matter here. The profile block can be absent, and then each role row should show no organisation rather than throw. In practice every role of a user shows the same organisation. That matches how `GetCurrentUser` treats a user as belonging to one organisation.

Three actions depend on things that are gone. `AddInternal` calls `UserManagementBLL.AddUserMapping`, and `GetUserApproval` calls `GetUserApprovalIntegrationSiac`. The BLL now only offers `IsExistSiacUserLogin`, and that one returns a non-authentic answer when the directory can't be reached. The POST `EditUser` goes through `UserManagementWebRpt.Update`, which I should confirm still exists. If it does, that action may be worth keeping. Otherwise I'll remove all three instead of writing stubs that pretend to work. Their views and any links to them (ListUserApproval pages, the internal-add form) still need a look so nothing points at a missing route.

Nothing I can see in the controller defines error reporting from an `IdentityResult`; `AddInternal` only calls `AddErrors(result)`. Other actions call `AddErrors(result)`, and sign-in and sign-out need an authentication manager. So I'll add a private `AuthenticationManager` property over `HttpContext.GetOwinContext().Authentication` and a private `AddErrors` that copies `result.Errors` into `ModelState`. Both are the standard shape. I'll also check that `CommonViewModel`'s lookup helpers still match the remaining calls in the edit-profile GET.

A test should pin down a few things. A user with two role mappings should get two `RoleMappingModels`, each with the role name from `t_sa_role` and the organisation id and name from the profile. A user whose role id has no `t_sa_role` row should get a null name. A user without an internal profile should get null organisation fields. Registration should pass the created account's id as a string into `UserManagementWebRpt.Add`. The role-count check should resolve roles for a string id that parses as a Guid.